The Baidu translate toolbar button in the main form does nothing: its click handler and the using directive for the translate feature are commented out. Users should be able to click it and have the selected file names translated from English to Chinese through the translate module again.

Right now this file has the translate wiring parked behind "//wait:Edit.Translate//" comments. That covers the using directive for Spirit.Edit.Translate and the body of the btnBaiduTranslate click lambda. So the button is hooked up but does nothing. The module that lived under Spirit.Edit.TranslatePlus is being moved into Spirit.Edit.Translate, and it is gaining a Baidu client and a fix to read the original names when loading results. The parked calls already target Edit.Translate.Main.Edit(listView, ref _dataTable), so once the namespace exists I can simply uncomment them rather than retarget anything to TranslatePlus.

Re-enabling means the using directive must resolve. I also need to make sure nothing still refers to the TranslatePlus namespace. The other form's BaiduTranslateHandler and its search block get the same uncommenting. Edit takes _dataTable by ref, so the lambda has to keep passing the field itself. A test should click the button on a loaded list and check that the translate form opens and that the changed names come back into _dataTable and the list.